The edit-click cell field in the grid control has three problems. When the grid copies the field, it loses its column name, global formatting settings, sum flag and negative-number setting. The "..." button that opens the popup is hidden, so nobody can click it. A null bound value crashes rendering. The field should keep all of its settings when copied, show its popup button, and render null values as empty text.

CopyProperties on EditClickCellField copies TextCSS, ButtonCSS and ByteCount, then calls base.CopyProperties. It never copies ColName, GlobalFormat, GlobalFormatString, IsSum or NegativeNum. The framework clones fields through this path, so any clone silently drops those settings and probably loses its formatting and summing. The fix is to assign each of the five onto the new field, in the same cast-and-assign style as the existing lines. I also need to check that every other property this class declares is already carried over. In the cell setup, the "..." button is created and given an Enter-key handler that clicks it, yet it is marked Visible = false. That makes the handler useless, so I set it to true. Width and Height stay 0 as they are.

The value lookup calls DataBinder.GetPropertyValue(...).ToString(). The existing comment admits this throws on a real null and only works because DBNull turns into an empty string. Convert.ToString returns an empty string for both null and DBNull, so it covers both cases without a manual check. Tests should cover three things: a cloned field keeps all five settings, the button renders as visible, and a null bound value yields an empty string with no exception.